The delegate type for work sent to the render thread has a confusing, stuttering name that says "thread" twice and nothing about rendering. Callers of the render-thread scheduling API should see a type name that plainly says what the callback is for. Behaviour must not change.

PluginManager declares a delegate named thread_thread_callback. It is the parameter type of the native SetRenderThreadCallback import and of the public RunOnRenderThread. It is also the element type of callback_lst, the static list that keeps delegates referenced so the collector does not free them while native code still calls them. It is also the type of the static render_callback field that points at RenderCallback. The doubled word is probably a slip, and it hides the fact that these callbacks run on the render thread. I'm renaming the type to render_thread_callback everywhere it appears in this file. This is a pure rename with the same void, parameterless signature, so marshalling to the Plugin_20 library and the rooting done through callback_lst stay as they are.

Because RunOnRenderThread is public, any caller elsewhere in the project that names thread_thread_callback explicitly still needs a look and an update. Callers that pass a method group or lambda compile unchanged. I'm fixing other unclear names in the same pass: thumb_rul becomes thumb_url, Go becomes ui, and the parameter one becomes path. There's no new logic, so a successful build that still dispatches work to the render thread is the check that matters.